The payment entry screen (FrmPagamento) has two grid tabs that do nothing. One is for complementary credits/debits and the other is for encontro de contas, the offsetting of a customer's receivables against the payment. Users cannot see or enter these child rows. The screen should show and save both collections, so an offset payment lists the customer's open receivables and records the amounts settled.

Right now ConfigureComponentHandler binds the designer controls to their Brabevex components and registers the form handlers. It deliberately leaves the two grids unbound, and its summary explains why: the server side had no child collections to send them. The server side probably provides those collections now, so that reason no longer holds. What is missing is client-side grid configuration. I don't want to grow this already long method with dozens of column assignments. Instead I'll put the setup of each grid in its own method in a separate partial file, FrmPagamento.Grades.cs. I'll call ConfigurarGradeCDComplementares and ConfigurarGradeEncontroContas just before componBrabevexFrm.Form is assigned, and update the summary to point at that file.

Order matters here. The grids set componBrabevexFrm as their Container, so they have to be built before the form component is finalised. The EncontroContas grid takes its rows only from the server, so New, Edit and Delete are all disabled on it. The amount to settle for each row is typed through the ParDocumentoReceberEncontroContas expand form. Tests should check the full server-side round trip. The customer's open receivables should be listed. The typed amounts should turn into receipts and the payment should end up paid. Deleting the payment should undo those receipts.